The local-time settings code in the configuration screen no longer compiles against the current Core library. The action values it checks on the views and compile decisions from HoraLocalFuncion.Accion now go by different names. The screen must still do two things as before. It asks the user about rebuilding views only when the compile step will not already rebuild them. It reports a failure only when a correction was meant to happen.

The code takes the decisions from HorarioSqlHelper.DecisionesParaEstaCaja(). It asks about the views when decs.Value.Vistas.Accion is Rehacer and decs.Value.Compile.Accion is not Rehacer. Later it sets quedoCorregir when the compile action is Rehacer or Compilar. The Core enum now seems to call these values Cambiar and Crear, so these comparisons no longer build. Other configuration files are being moved to renamed Core enum members at the same time, such as AlcanceDobleConteo, MetodoPuntos and BaseMargen. I could add old-name aliases to the enum in Core, but that leaves two names for one value. It is better to point this code at the names Core now uses.

The real risk is the meaning, not the syntax. Before I swap names I need to check the Core enum. Cambiar must be the rebuild action and Crear the compile or create action. If they were switched, the prompt would show at the wrong times and failures would be hidden quietly. The nearby comments still say "rebuild" and "rebuild or compile"; those words still describe the behaviour. A test should check three cases. The prompt appears only when the views are Cambiar and the compile is not Cambiar. It also needs the offset to have changed or the target offset to be non-zero. Finally, quedoCorregir is true for Cambiar or Crear even when the user says No.